Calling Load a second time on the same message object appends the incoming price rows and sensitivity rows after the old ones, so they end up duplicated. A reload should replace each array's contents with exactly what the new message carries, matching that message.

Today Load reads array 4835 into maFiPriceB and a second array into maFiEffSensC. It creates each ObservableCollection only when the field is still null, then adds one new item per child message. A reused instance keeps its old rows and adds the new ones after them, and the existing comment on maFiPriceB says so. Replacing the collection with a fresh instance every time would also fix the duplication. But a UI bound to the existing ObservableCollection would then hold a stale reference. Clearing the collection in place keeps the same instance and raises a reset notification, so I keep the null check and clear right after it, and I drop the comment that describes appending.

The branch for a missing array must stay as it is. If GetMsgArr returns null, the collection is left untouched and may still be null. Other message classes probably follow the same create-if-null-and-append pattern, so the sibling Load methods need the same clear. A test should call Load twice on one instance and check that the row count equals the second message's count. It should also check that a message without the array leaves earlier rows in place.